When a transaction is closed for invoicing, two follow-up steps misbehave. The installation management dialog that opens for pending installations should know it is being shown as part of this closing flow. The CRM activity update should touch only the transaction's own follow-up activities, not every activity tied to the client and transaction.

Today, when lstTemp holds installations, this code opens frmTransactionGestionInstallation with only the command, this.idTransaction and the list. The form cannot tell whether it was opened from this invoicing step or from somewhere else. I plan to pass a boolean true so the form can adjust its behaviour for this context. Whatever it does with the flag still needs a look in the form itself, and so does every other place that constructs it. Those callers probably keep the default.

In the CRM branch, GetLstActivitesToUpdatePourTransac is called with the client id and transaction id only. That likely brings back activities of every type. I will add a type argument, (int)Client.Activite.TypeActivite.transaction, matching the way other callers now pass category and type to GetActiviteParCtc. The method's signature and its query need the matching parameter. A test should check that a client holding both general and transaction activities only has the transaction ones updated.